The store code that pays out gold when selling and that applies food and water effects is cluttered with stacked casts and redundant parentheses. The sprite assignments for the payment icon have the same problem. This makes simple arithmetic hard to read and review, and it hides which conversions actually matter, such as the truncation of half the player level. I want these expressions tidied so each one states only what it needs to. Gold earned, HP restored, zombie food and water gained, and the payment icon shown must all stay exactly the same for every input.

The sell paths in store_stats add gold in three places: the full-inventory sale, the sale of only unuseful items, and the single-slot sale. Each one has two branches. When player_level is at least 2, the sale price is multiplied by the integer truncation of half the level. Otherwise it is multiplied by the level itself. Every one of these additions wraps the whole product in an explicit (long). The half-level term also casts the level to float before multiplying by 0.5f. The pocket item handlers btn_use_pocket_food, btn_feed_pocket_water and btn_feed_pocket_food add an item's effect to player_HP, zombie_water or zombie_food. They do it by casting to int and then back to float. The heal handler that adds the full effect when player_HP is below its cap does the same.

None of the outer casts change anything. Compound assignment into a long or float field already converts the right-hand side implicitly. The (long) is applied after the product has been computed, so it does not widen the arithmetic. It only repeats what += does anyway. The same holds for (float)((int)x) added to a float field: the int-to-float step happens on its own. Inside the half-level term, multiplying an int by 0.5f already promotes the int to float, so the explicit (float) on player_level is noise. The parentheses around this.m_spPayMent[0] and [1] in the payment sprite assignment are purely cosmetic. Removing all of this leaves the expressions shorter, and the conversions that remain are the ones that matter.

The casts that must stay are the inner (int) truncations. (int)(player_level * 0.5f) is what makes level 3 pay the same multiplier as level 2. The comment's worked example depends on it: level 4, sell_price 20, a stack of 3 gives 20 * 3 * 2 = 120. (int)(effect / 10f) in btn_use_pocket_food decides how much HP a small effect restores. (int)effect in the other handlers drops any fractional part of the effect before it is added. I am keeping every one of those exactly where it is. I also leave the level-2 threshold, the clear_inven and clear_inven_unUseful calls, and the feedback logic untouched.

I considered going further and restructuring the arithmetic. For example, the level multiplier could be pulled into one place shared by the three sell paths, which repeat the same branch. That would change more lines than the readability goal needs and would make it harder to confirm that behaviour is identical. So I am limiting this to cast and parenthesis removal.

On edge cases, the order of evaluation and the width of the intermediate product are unchanged. Because the old (long) wrapped an already-computed product, dropping it does not alter how a very large sale behaves. Whether that product should be computed in a wider type is a separate question that I am not addressing here. It probably deserves its own look at the field types of tmp_all_sellprice and sell_price. Level 0 still earns nothing, and level 1 still earns the plain price. No other file needs to change, since no signatures or fields are touched.

A test should pin the gold added for levels 0, 1, 2, 3 and 4 with a fixed sell price and stack size. Levels 2 and 3 must give the same multiplier, and the 120-gold example must hold. For the pocket handlers, it should use an effect value with a fractional part and check that player_HP, zombie_water and zombie_food rise by the truncated amount. It should also check that btn_use_pocket_food still adds the truncated tenth of the effect.